The designer command files no longer build cleanly. NotificationType is now nested in the AppUIController type instead of a namespace, and a number of stale imports clutter or confuse name resolution. I want the import command's "No entities were imported!" error notification to compile and still show as an error, without the dead imports.

When the import finds nothing, this command calls designer.UI.ShowNotificationBar with the "No entities were imported!" message and a bare NotificationType.Error. That name was probably resolved through one of the namespace imports at the top, most likely DesignerCommon. NotificationType now lives inside BaseDesigner.AppUIController, a type. Three of the other command files already switch to "using static IXRARIX.BaseDesigner.AppUIController". Here there is only one reference, so I'll qualify it in place as BaseDesigner.AppUIController.NotificationType.Error. That avoids a static import that would bring every AppUIController member into scope for a single use.

DesignerCommon and History appear to be unused in this file, so I'll drop those imports along with the other dead ones across the commands. This also lowers the chance of the ambiguous-name clashes the sibling files hit with Rectangle and Drawing.Entity. I still need to check that nothing else in this file relied on those two namespaces. The build is the main check. Behaviourally, an import that yields zero entities should still raise the notification bar with the same message at error severity.